When a clerk on a trade licence application with an escrow payment switches the payee from the licensee to additional contacts, the confirmation prompt works the wrong way round. Answering Yes keeps the escrow payment, and answering No deletes it. Answering Yes should remove the escrow payment and let the new payee stand. Answering No should keep the payment, leave the licensee as payee and show the licensee's contact details again.

In the payee-option handler that receives the message-box answer, the branch that calls DeleteEscrowAccount compares the answer against MessageBoxButton.No, so the clerk's choice is inverted. The handler also has a path that restores the payee swap container. It calls ChangeContainerChild on "uccPayeeSwap" with a ContactReadOnlyApplet bound to "LicenseApplication.Licensee.ContactKey". The fallback that is meant to restore the licensee therefore probably binds to the wrong object. It should be "TradeLicense.Licensee.ContactKey", which matches the data this module uses. The fix is to compare against Yes and correct the binding path. I am not adding a second dialog or rewording the prompt, because only the branch condition and the binding are wrong.

To pin this down I want one theory with two cases. Open application 2, add a 50 escrow payment, set ddbContactType to AdditionalContacts, run OnPayeeOptionSelect, then answer. If the answer is Yes, gFeePayments ends up empty and the contact type stays AdditionalContacts. If the answer is No, one payment remains, the contact type goes back to Licensee, and the child applet in uccPayeeSwap shows "Alice M Baker". That last check catches a bad binding path. The test needs System.Linq for Single.